Two localized-text properties in the Valtelix infrastructure helper still carry the old product name "Gheyas" in their identifiers, for the cloud-software label and the default-pattern label. They should carry the Valtelix product name, so the code matches the current branding and the rest of the namespace.

The helper exposes localized strings as read-only properties that call GetValue with a Persian key. Two of them, GheyasCloudSoftware and GheyasDefaultPattern, are named after the old product, while the namespace is RENNOTIA.Valtelix.Infrastructure.Helper. I am renaming only the C# identifiers, to ValtelixCloudSoftware and ValtelixDefaultPattern. The Persian keys passed to GetValue stay exactly as they are. They probably serve as lookup keys into translation resources, so changing the text would break the lookup unless every resource file were updated too, and that is a separate decision about the visible wording.

Because these are public properties, every caller referencing the old names has to be updated in the same change, or the build fails. That probably includes views, bindings, or other projects, and a project-wide search for both old names should find them. Any reflection-based or string-based binding by property name would not be caught by the compiler, so that still needs a check. A test should confirm that the renamed properties return the same values the old ones did for the same key.